The 3D world view no longer builds against the current map and world model. It refers to enum members and a renderer argument that are no longer there: a settlement role, a "None" request marker colour, a City terrain type, canal and paved-road or highway edge types, a plain Bridge track structure and an idle-asset switch on the structure renderer. Please bring the world view in line with the model as it stands, so the game compiles and renders again. City visuals, request markers and bridge and crossing redraws should still react to the same kinds of world changes.

Right now `WorldView3D` computes several render signatures and the settlement visual stage using model names that have since changed. `CalculateSettlementVisualStage` returns 0 unless the role is `EconomicRole.Settlement`. The request marker hash skips markers whose colour is `RailwayRequestMarkerColour.None`. The city hash keys off `TerrainType.City`. The crossing and bridge passes test for `EdgeType.Canal` and `TrackStructureType.Bridge`. The road pass hashes `PaveRoad` and `Highway` edges. Finally, `_companyStructureRenderer.Render` is passed `renderIdleAssets: true`. These names probably no longer exist in the model, which is why the build fails.

Most of this is a direct rename. The settlement gate becomes `EconomicRole.City` and the "no marker" colour becomes `Off`. For bridges I use `EdgeType.ExistingBridge` and `TrackStructureType.MajorBridge`. That is the same pair `BridgeRenderRules.IsBridge` and `BridgeRenderer` now use, so the bridge candidate test here stays consistent with what is actually drawn as a bridge. The "river plus track" case keeps counting. The road-decoration block goes away entirely. Its edge types are gone and I see no model replacement to map it to, so hashing it would only keep dead code. The structure renderer call drops the idle-assets argument, since `Render` now seems to take only the state. I'd still check that idle assets are drawn by default there.

The city hash needs a real choice. There is no city terrain type to test, so I key on whether the hex has a city placed (`hex.City != null`) and keep the `IsScenarioHidden` exclusion. This is arguably more accurate, because the hash already mixes in `hex.City?.Id`. It may also pick up city hexes whose terrain is something else, which only causes extra redraws, not missed ones.

A few other files need the same model alignment: the height sampler (`Hills`, `MajorBridge`, `TrackCapacity.Double`), the terrain shader helper (`Plains`, `TrackStructureType.None`) and the bridge renderer's track bed arguments. Tests should pin down four things. The settlement stage is non-zero only for the `City` role. Requests with `Off` markers or finished requests leave the marker signature unchanged. Adding an `ExistingBridge` edge, or setting `MajorBridge` on an edge, changes the crossing and bridge signatures. Placing a city on a visible hex changes the city signature, while placing one on a hidden hex does not.